The command that removes unwanted tags still calls the tag-emptiness and zero-value checks on the manager as if they were static helpers that take a raw `IndependentTag`. The manager now holds those checks as instance methods that work on a tag proxy. As a result the command no longer lines up with the manager. It should run the same checks the manager uses, so that empty tags and zero-value tags are removed consistently.

Right now the command opens a transaction and walks the selected element ids in a HashSet. For each one it skips anything that is not an `IndependentTag`. It deletes the tag if `RemoveNullTagManager.IsTagEmpty` or `RemoveNullTagManager.IsTagZero` returns true, calling both as static methods on the raw tag. The manager class implements `IRemoveNullTagManager`, and its `IsTagZero` takes an `ITagProxy` and is an instance method. It is private today, so I need to make it internal before the command can reach it. `IsTagEmpty` probably has the same proxy-based signature already, but I still need to confirm it is accessible.

My plan is to build one `RemoveNullTagManager` per transaction, using `_doc` and `Serilog.Log.Logger`, and reuse it across the loop. Each `IndependentTag` gets converted with the `ProxyTag()` extension from the Extensions namespace, which means adding that using. The delete logic and the order of the checks stay as they are. A test should confirm that a tag with empty text and a tag showing zero are both deleted. It should also confirm that a tag with a real value survives and that non-`IndependentTag` selections are still skipped.